When a bar race covers many years in a short video, the last years never appear: sixty years squeezed into 20 seconds should still reach the final year by the end. Separately, a year-line schedule built from frames with no series should yield empty states rather than misbehave.

RaceSchedule spaces years at a per-year duration with a default floor of 400 ms. With 60 years, a 20000 ms cap, and 1000 ms each for intro and tail hold, only 18000 ms remain. That is 300 ms per year, which is below the floor. Holding to the floor pushes the schedule past maxDurationMs, so the final years fall outside the film. The total length is the harder promise, so I let the per-year time drop below the floor when the budget cannot fit it. I keep the floor for ordinary cases so short races don't flash by. The existing assertion stays as is: 10000 ms total, and 8000/14000 × 1200 for MsPerYear. The new check is that YearAt(19999) returns 2019.

YearLineSchedule probably assumes each frame has at least one series. Likely it takes a max or a first over the values, which would fail on empty frames. I want three years of empty frames to build cleanly. StateAt(500) should still report IsBeforeStart during the intro, and StateAt(3000) should return an empty Series list rather than throw.